The shared framework's classes (core, ads, analytics, store and the singleton helper) are taking the Zalnovia name in place of the old Hutch prefix. The store screen and the other menu scripts still refer to the old Hutch class names, so they stop building once the rename lands. The game code should follow the new names while the store screen keeps working exactly as it does now: text and icons localised once, products registered with the store, video incentives offered and refreshed, and A/B overrides of "cleared for sale" applied. Nothing visible to players should change.

Today StoreScreen talks to the framework in several ways. In its setup it localises the unavailable-store dialog once, guarded by g_bLocalisedGlobals, and localises every group description and every purchasable item's product, buy and bought text through HutchCore.Localise. It fills in a missing store icon with HutchCore.LocaliseAsset and casts the result to Texture. It subscribes CheckIncentiveVideoDetails to the HutchAds.UpdateVideoDetails event. Elsewhere it registers products through HutchSingleton<HutchStore>.Get.AddProduct, starts a video incentive with ShowVideoIncentive, and reads the ClearedForSale A/B override through HutchAnalytics.GetABTestAttributeInt with the k_eAll provider. CheckIncentiveVideoDetails asks the ads singleton whether a video is available and, if so, reads its name and amount.

Once the framework types carry the Zalnovia prefix, every one of those references stops resolving. No logic here is wrong. The names are simply out of date. So the work is a faithful rename at each call site: ZalnoviaCore for Localise and LocaliseAsset, ZalnoviaAds for the static event, ZalnoviaSingleton<ZalnoviaStore> and ZalnoviaSingleton<ZalnoviaAds> for the instance calls, and ZalnoviaAnalytics for both the method and the nested EAnalyticsProvider enum. The enum needs its own qualifier updated, or the line fails even after the method name is fixed.

I considered keeping the old names alive so this file wouldn't need touching, but it isn't a good fit. A using alias can't name an open generic, so HutchSingleton<T> couldn't be covered that way. HutchCore and HutchAnalytics are used as static classes here, and a static class can't be subclassed to make a forwarding shim. Forwarders would also leave two names for the same thing in the codebase indefinitely. Renaming the references directly is mechanical and leaves nothing behind to retire later.

Everything else must stay as it is. The sheet constants k_sMenuLanguageSheet and k_sStoreLanguageSheet stay the same. The A/B key built from m_sName plus ".ClearedForSale" keeps the same text, so existing test configurations still match. The default passed in still comes from m_bClearedForSale, and the nonzero-means-true mapping is unchanged. The once-only localisation guard is untouched, so a second StoreScreen still won't localise already-translated text. One thing I need to check is the event subscription. If the screen unsubscribes from UpdateVideoDetails somewhere, for example on destroy, that line must use ZalnoviaAds too. Otherwise it won't compile, or it could end up pointing at a different event if an old type somehow survives.

The same rename has to go through the other scripts that call into the framework. PauseMenu localises its long list of globals, MainMenuScreen localises its globals, level definitions and teaser textures, and FrontEnd localises ranks, hints, locked panels and button labels. All of them use HutchCore.Localise or LocaliseAsset today and need the same treatment. I'll search the whole project for the old prefix afterwards, including editor scripts, any string-based lookups of type names, and attributes, rather than trust that only the visible files mention it.

The first check is that the project compiles with no Hutch identifiers left. Beyond that, a test should confirm that the store screen still shows localised group and item text and icons, and that opening it twice doesn't double-localise the dialog. It should also confirm that products are still registered with the store singleton and that the video entry appears once the ads event fires. Finally, a ClearedForSale override of 0 or 1 should still hide or show a group as before.